The local variable for the difficulty node in the hike sheet's `SetDifficulty` is misspelled as `lDifficulyNode`, with the "t" missing. It reads as a typo and makes the method harder to search and review. The aim is to fix the spelling everywhere it appears in that method, with no change to behaviour. It is part of a wider pass to correct misspelled local names in the sheet screens.

`SetDifficulty` gets the `DifficultyBloc`, looks up the difficulty node in `CurrentData.ContentNode` and stores it in a local named `lDifficulyNode`. It then null-checks that node, reads the title and the integer value from it, and overrides the default maximum of 4 when a max-value entry is present. The name is simply misspelled. That makes it awkward to grep for "Difficulty" and easy to mistype when the method is extended. The same kind of slip appears in the sibling sheet classes (`lImageCHildren`, `adressIsSet`, `imagePannel`), so I am cleaning those up together.

The fix is a plain rename to `lDifficultyNode` at every use inside this method: the declaration, the null check, the title and value reads, and both max-value accesses. A leftover use would stop the build, so the compiler confirms the rename is complete. I am deliberately not touching string keys or data-driven names. In the service sheet, the "Adress" transform paths stay as they are, because they probably match object names in the prefab and renaming them would break `Find`. Only C# locals change, so no serialized data or other files should need edits. There is no new behaviour for a test to pin down. Checking that the difficulty bloc still shows the right title, value and max (4 when the node has none) for a sample node is enough.